The chess engine records whose turn it is as a bare 0 or 1. The same magic numbers show up all through the move-generation, attack-detection, SAN disambiguation and FEN-parsing code. A reader has to remember that 0 means White and 1 means Black, and it is easy to get a comparison backwards. I want every place that tests or sets the side to move to state the colour by name, with behaviour exactly as it is today. That makes the code easier to read and review, and less error-prone when colour logic changes.

Today the side to move lives in fields like `player` and `player1`, and in parameters like `OpCol` and `color`. They are compared against or assigned the literals 0 and 1, and the FEN reader writes `(byte)0` or `(byte)1` depending on whether it sees 'w'. The meaning holds steady across the code: 0 is White and 1 is Black. So White's pawns advance by adding 16 and Black's start scanning 80 higher. `EnemyFigure` adds 16 for White because enemy pieces carry bit 16. The piece-list loops shift their index range by 16 for Black. The problem is only readability. The literals carry meaning they never spell out.

I'll replace each literal with named White and Black values from a shared `PlayerColor` definition. This is better than adding comments or helper predicates like `IsWhite()`, because it keeps every comparison in the form it already has and can't change control flow. The signatures still show `byte color` and cast `(byte)` elsewhere, so the named values must compare and assign cleanly against byte-typed fields. If they can't, the FEN assignment and `IsAnyMove(byte color)` won't compile. I'll check how `PlayerColor` is declared before relying on that. The values must stay exactly 0 and 1, because code such as the `mf&16` test that picks `player1` in the first hunk, and the index arithmetic, assume that mapping implicitly.

This reaches beyond this file. The move-application code reads `g.Player`. The code that picks the side from `MovesOffset % 2` and the attack and legal-move checks in another class use the same 0/1 convention, and they need the same treatment for consistency. Any remaining `== 0` or `== 1` on a colour should be tracked down, though integer uses of 0 and 1 that have nothing to do with colour must stay as they are.

Nothing behavioural should move, so tests should pin that down. A position parsed from FEN with 'w' and one with 'b' should produce the same side to move, legal-move lists, check detection, en-passant scanning and SAN disambiguation as before. Odd and even move offsets should still map to Black and White respectively.